During the first-floor tutorial the game freezes and shows a hint asking for a specific gesture, such as a right swipe. Today the player's taps and swipes bypass the tutorial. Any tap attacks and any swipe evades or attacks, and the tutorial stage never learns which input was given. So a wrong gesture still acts, and the right one never completes the stage.

While a stage waits, a wrong input should do nothing and be reported to the tutorial as wrong. The expected input should act normally and complete and save the stage.

Right now `OnTapDetected` works out the side from the screen half and calls `Attack` at mid height. `OnSwipeEnd` evades on up or down and otherwise attacks. Neither one asks the `TutorialManager` anything. Neither one sends a gameplay event, so a tutorial stage waiting for "swipe right" has no way to hear about it. Its input is never routed to it.

I'll put a gate at the top of both handlers. For taps I compute `side` first, since both the check and the attack need it. If `MatchesTapTutorial(side)` or `MatchesSwipeTutorial(type)` is false, I pass the input to `RecieveBadTutorialTap` or `RecieveBadTutorialSwipe` and return early, so no attack or evade happens. Otherwise I send a `GameplayEvent` of type Tap or Swipe through the `EventDistributor`, with the side or swipe type cast to int, and then run the existing action. The tutorial listens on that same event path, so one event serves both gameplay and completing the stage, and I don't need a separate tutorial call.

I'm assuming the match methods return true when no stage is active, so normal play is unchanged. That still needs a check in `TutorialManager`. The test should drive real touches against a paused right-swipe stage. A tap and a left swipe must leave the stage active with no attack. A right swipe must end the stage, start an attack, restore timeScale to 1, hide the hint label, and save the completed stage to the "TutorialState" prefs.